The UI tests call protected event handlers such as OnKeyDown, OnFormClosing and OnDragDrop through hand-written reflection. Each test file spells the lookup out its own way, and one of them keeps a private copy of the same idea. The clipboard tests should raise these events the same short way the drag-and-drop tests do, so that all the suites read alike and the lookup lives in one place.

Today the clipboard tests make two reflection calls by hand. One runs GetType(Control).GetMethod("OnKeyDown", NonPublic Or Instance) against the find box's inner TextBox to press Enter. The other runs GetType(Form).GetMethod("OnFormClosing", …) against the main window to apply the maxClipItems trim. DragDropTests has a private Raise(c, method, e) that does the same lookup. It starts from the control's runtime type and matches the parameter list to e.GetType(). Fast Form tests in GroupNoteTests spell out OnDragDrop by hand as well. I want one shared Raise that every test class can reach, and the clipboard tests should call it. The private copy in DragDropTests goes away in favour of the shared one.

Matching by argument type keeps GetMethod from being ambiguous where an On* name has overloads. Starting from the runtime type still finds the protected base method, because the lookup includes instance members and walks the inheritance chain. Neither test should change in what it checks. Enter in the find box must still fill cmbClipboardResults with the match plus "View Items Found" and "Clear Results". The closing path must still trim to maxClipItems before dbInit and the log are reopened. I still need to check whether ClipboardTests uses System.Reflection anywhere else before I drop that import.